The data readers and repositories have collected a lot of dead weight: namespace imports nothing uses, a type alias no code references, and calls that spell out the same flag values every time. It makes the SQL-writing code harder to read, produces build and analyzer noise, and hides which dependencies these readers really have. I want this tidied up with the generated SQL and takeoff results unchanged. I also want tests that prove the Navisworks search-set XML and the Excel takeoff export still produce correct output, since both depend on these readers.

In this reader, every call to VisitConsistencyValueDefinition passes includeAlias: true and useAlias: true, then a varying alias. That alias is "AC." or an empty string depending on useAssemblyCodeAlias, dataAlias for the AssemblyCode column, and dataAlias or an empty string depending on useDataTreeCodeAlias. The two flags never vary in these call sites, so they add nothing. I plan to drop them so only the alias is passed, and make the method always behave as if both were true. Before I do, I need to check every other caller of VisitConsistencyValueDefinition across the project. If any caller passes false for either flag, that behaviour has to be kept some other way rather than silently lost.

The riskiest case is the empty alias. Today, useAlias: true with "" probably writes the bare column name, and the simplified call must produce exactly the same text, so I will confirm how the method treats an empty prefix. The imports for Assemble.Domain.GroupingAndSorting and Assemble.Domain.Extensions, and the Column alias for Assemble.Domain.Entities.Takeoff.Column, look unused here. Still, I have to confirm that extension methods such as ContainsExtraColumns and GetWhereClauseGenerator resolve from a namespace that stays imported. I also need to be sure nothing in the file still refers to Column in a way that would become ambiguous without the alias.

The same cleanup applies in the sibling readers and the repository. There I will remove unused usings and pass arguments that were left to defaults explicitly: string.Empty to GetGroupAdditionalColumn, and 0 and null to HydrateTakeoffHierarchy, presumably so those signatures can lose their defaults. For tests, I cannot easily diff SQL strings against a database, so I will test the results that users see, with mocked query services. One test checks that search-set XML nests a selection set under a folder named after its group and uses the element's Name as the Element ID. The other checks that an Excel export of a simple takeoff produces an xlsx that reads back.